The database extension helpers do not yet know about the Atlas and Volatile database types. Asking such a database for its display name, or whether it supports multi-patient or session transfer, throws an out-of-range exception. Atlas should be named "Atlas" and behave like Otobase for transfers. Volatile should be named "Volatile" and support neither transfer. Separately, reading the full patient list returns overlapping pages, so large databases yield duplicate patients. Callers creating a session or a test should also be able to leave out the report and the public data blob.

Right now GetName maps HIMSA, Noah, MIA, ADI and the other known types to a string and throws ArgumentOutOfRangeException for anything else. The two transfer-support checks work the same way: each lists the types that return false, lists the types that allow transfer only when the database is writable and has no ExtraData, and throws on the rest. Atlas and Volatile are in none of these arms. Any code that shows a database name or decides whether to offer a transfer fails as soon as one of those databases is selected.

Atlas is a persistent store, so I'm grouping it with Otobase in both checks. It supports multi-patient and session transfer when it is not read-only and ExtraData is null. A read-only Atlas then answers false to both. Volatile is in-memory and goes with the types that return false unconditionally. Noah keeps its mixed behaviour: no multi-patient transfer, but session transfer when writable. I'm adding Atlas and Volatile to the existing `or` patterns instead of writing separate arms, so the rules for each outcome stay in one place. I'm keeping the throwing default so that any future type that isn't mapped still fails loudly.

The patient-list bug is in the paging loop. It steps i by 100 and passes i + 100 as the third argument to Find<IPatient>. That argument is a page size, not an end index, so each request grows: 100 from 0, then 200 from 100, then 300 from 200. The pages overlap and the list fills with duplicates. The fix is to always request 100. The loop's bound uses the totalCount returned through the out parameter. It starts at 0, so the first iteration always runs and sets the real count. When the total is an exact multiple of 100, one extra request returns an empty page, which is harmless.

CreateNewSession and CreateTest currently require the report and the public data blob even though many callers have nothing to pass. Making those last parameters default to null lets callers such as tests simply leave them out. Existing calls that pass values still compile unchanged. While in this file I'm also dropping the two using directives that nothing here uses anymore.

Tests should drive the name and transfer rules through a minimal IModuleDatabase that only answers DatabaseType and IsReadOnly. They should check that Volatile gives "Volatile" with both checks false, and that Atlas gives "Atlas" with both true when writable and both false when read-only. A Noah case is worth keeping to show that existing behaviour holds. For paging, a test should store more patients than two pages hold (250 works) and assert that GetPatientListAsync returns exactly that many, all with distinct Ids. That pins down that every patient is read once.